Gacha chests hand out the wrong thing once the player already owns every item of a rarity. If all common weapons are owned, the shop and level prize chests roll from the epic character list and show the epic colour, so a "common weapon" result is really an epic character or a bad index. The epic weapon paths also read the character list. After a duplicate roll, the reward can be booked as the wrong kind, character or weapon. The daily reward chest can also inherit leftover price and reward settings from an earlier chest. Every chest should give and show the item it rolled.

In the gacha routine of ShopScript, each rarity branch builds a Noduplicate list of items the player does not yet own. When that list is empty, it falls back to the full rarity list. The character fallbacks pick from CharactersCommon or CharactersEpic correctly. The weapon fallbacks are copy-paste slips. The common weapon one takes a range from WeaponsEpic.Count, indexes CharactersEpic and tints with EpicColor. The epic weapon fallback, and the outer else branch after it, index CharactersEpic with an index drawn from WeaponsEpic.Count. The result is the wrong item kind, and if the two lists differ in length it can be out of range.

None of these fallbacks sets CharaOrWeapon. It is probably set in the non-empty branches, so after a duplicate roll it keeps whatever an earlier roll left. The refund or equip step that reads it would then treat a character as a weapon, or the reverse. I will set CharaOrWeapon to 1 in the character fallbacks and 0 in the weapon ones. The weapon fallbacks will index their own list, and the common one will use CommonColor.

I could restructure the branches into one helper taking a list and a colour. That would remove the duplication behind this bug. But the same block exists in LevelGacha, and I want both files fixed the same way with a small footprint, so I will keep the shape and correct each branch. The daily reward path in ShopScript sets RewardQuantity and goes straight to OpenChest. PriceType and RewardType probably carry over from the last purchase, which could make a free daily chest look paid or the wrong reward kind. I will set PriceType to 2 and RewardType to 0 there. That these values mean the daily-reward case is my reading, and I should check it against OpenChest.

Tests should fill PlayerData so every common weapon is owned, then open a gold shop chest and a level prize chest. They should check that the reward is a weapon from WeaponsCommon, the tint is the common colour, and the kind is recorded as a weapon. The same checks should run for epic weapons and for all-owned characters. They should also check that a daily reward opened right after a paid chest does not keep the paid price type.